The game client crashes or misbehaves in a few edge cases. When a server response carries no user object, updating user info throws a null reference while it schedules the daily-update timer and records max level and coin. A failed floor report overwrites the local user state even when the server reports an error. Stage data loading assumes exactly eight zones and breaks when the database has a different number. Looking up a wave by index wrongly returns nothing for the last wave. All of these should work robustly.

In the user-info update path, the code builds runtimeData.user from userJson. It then reads userInfo.user.dailyUpdateExpire unconditionally to recreate dailyUpdateTimer, and later reads level, coin and appearedMonsterIds the same way. Some responses probably have no user section, and then both spots throw. I'll wrap the timer handling, including stopping the old timer, in a userInfo.user null check. That way an existing timer keeps running rather than being stopped and never replaced. I'll guard the maxLevel, maxCoin and appearedMonsterCount assignments the same way. The appearedMonsterIds null check stays nested inside that guard. UserInfoUpdated still fires either way, because other fields may have changed.

The floor/fail callback calls SetUser(json) no matter what respondCode is. On an error response the json is likely empty or partial, and that feeds exactly the null case above. So I'll only call SetUser when respondCode equals RespondChecker.Success. The null guard in the update path is still worth having, because other callers may pass partial data too.

SetStagesData clears stages for zones 0 through 7 using a hard-coded loop bound of 8. That over-indexes when there are fewer zones and leaves stale stages when there are more. I'll use database.zones.Count as the bound instead. FindWaveById requires waves.Count > index + 1, which makes the last valid index return null. This is a plain off-by-one, and the correct bound is waves.Count > index; the index >= 0 check stays. I should look at the callers of FindWaveById to see whether any of them relied on getting null at the final wave, for example to detect the end of a floor.

Tests should cover several cases:
- FindWaveById returns the last wave and returns null at Count.
- SetStagesData works with zone counts other than eight.
- A user-info payload with a null user updates without throwing and leaves the existing timer alone.
- A failed floor/fail response does not change the user.